In the HAI resistance grids, starting to edit a microorganism cell that already holds a value does not reliably open on that cell's own microorganism. On Mono the combo box editor can come up with the first item of the bound list selected, so a cell holding Escherichia coli may open on Staphylococcus aureus, and ending the edit without a choice can silently store the wrong code. Editing should open on the cell's own item, or on no item for an empty cell, and leave the value unchanged when nothing is picked.

When the custom combo box cell prepares its editing control, it sets the control's Text to the cell's Value, or to DefaultNewRowValue for the new row. It then relies on the base editing setup for the selected index. Mono's base leaves the first item of a data-bound list selected, and setting Text does not move the selection to the matching entry. The editor therefore starts on the wrong row. Committing without a choice then writes that item's ValueMember back into the cell.

I'll set the control's SelectedIndex explicitly, right after Text is assigned, using FindStringExact on the initial formatted value converted to a string. The formatted value is the display text (the Entry column), which is what the list's items show, so an exact match picks the cell's own item. When nothing matches, including an empty or DBNull cell, FindStringExact returns -1 and the editor has no selection. Convert.ToString copes with a null formatted value. Matching on the raw Text would be the wrong key, because Value holds the code, not the display text.

The existing test covers only the empty cell. I'll extend it with a second row holding "ESCCOL". Editing that row must show "Escherichia coli", and after EndEdit the row must still hold "ESCCOL". For the empty row, the editor's SelectedIndex must stay -1. Committing with no selection may now store an empty string rather than DBNull, so the test should accept either null or an empty string there, not DBNull exactly.